Several methods in the shapes library assign a result to a local variable and then immediately return that variable. Examples are the grouping and ungrouping helpers, the extreme-connector lookups, and the validity and decorator accessors. These temporaries add noise, and some are even initialised to null and then overwritten on the next line. I want them tidied so each method returns its expression directly. Behaviour must stay exactly the same, including the deferred evaluation of the ungroup result.

In this file, `GroupShapes<T>` stores the result of `GroupShapes(shapes, typeof(T))` in `compositeNode` and then returns it. `UngroupShapes(ICompositeNode)` and the private `UngroupShapes(IEnumerable<IShape>)` do the same with `shapesWhichChangedTheirDiagram`. In `GroupShapes(shapes, compositeType)`, `compositeInstance` is declared as null and assigned from `Activator.CreateInstance` on the next line. None of these locals is used for anything else, so I'll return each expression directly and declare `compositeInstance` with its initialiser. The same pattern appears in the other files: the `isValid` property getter, the decorator getter, and the four connector lookups that pick the extreme connector by X or Y. They get the same treatment.

I'm not extracting shared helpers or restructuring anything else. This is purely about dropping temporaries. The one subtle point is that the private `UngroupShapes` returns `compositeNodes.SelectMany(x => x.Shapes)`, and that result is lazy. Returning it inline keeps it lazy, because no materialisation is added, so the existing comment about deferred enumeration stays accurate. The contracts and the type check ahead of `Activator.CreateInstance` stay as they are. Existing tests for grouping, ungrouping and the connector ordering should still pass unchanged. If any test is worth adding, it is one that checks the ungroup result is read from the composites only when it is enumerated.